The two-button stepper control we use in many settings panels has members whose names do not match what they are. The button width, the left and right buttons, and the enabled flag all go by unrelated names, such as an accessibility identifier or an off title. Every panel that builds a stepper reads wrong and is easy to wire backwards. The members should be named for what they do, and every panel should keep behaving exactly as it does now.

Right now this panel builds its `ScrollButtons` with `IsEnabled = 20`, which is really the button width. It styles `AccessibilityIdentifier` and `OffTitle` as buttons. It binds `_viewModel.Decrease` to `OffTitle` and `_viewModel.Increase` to `AccessibilityIdentifier`. Elsewhere the real enabled toggle is reached through `InputText`. These names probably collide with inherited view members such as `IsEnabled` and `AccessibilityIdentifier`, so a wrapper or extension layer on top would still leave them ambiguous. I am renaming them at the source to `ButtonWidth`, `LeftButton`, `RightButton` and `IsEnabled`, and updating every call site together. The control class itself still needs a look to confirm that the rename lands there.

The mapping must stay strictly mechanical. `OffTitle` becomes `LeftButton`, `AccessibilityIdentifier` becomes `RightButton`, and the width value carries over unchanged, including the panel that sets it to 0. One panel binds its left button to `buttonUp`. I keep that as it is rather than quietly changing behaviour during a rename. The project has to compile with none of the old names left in use. A test should pin down three things: left invokes decrease and right invokes increase, the width value is applied, and toggling the view model's `Enabled` turns the whole control on and off.